The two virtual builder commands that submit a bipolar coordinate through prgVirtualBuilder.TrySubmitValue check their argument count wrongly. The single-value command only submits when no tokens are present, which is exactly when its value is missing. The pair command expects the wrong token count. Complete commands should submit, and incomplete ones should be rejected.

Both branches read cutDebut and one or two values (cutValeur1, and cutValeur2 for the pair) before calling TrySubmitValue. The token-count guard on cmdValues is meant to make sure those pieces exist. In the first case the guard is cmdValues.Length == 0. That passes only when there is nothing to submit and blocks every real input. In the "DoLock DOORS" case, whose label is odd and unclear, the guard is Length == 2. The comment there says this guarantees both coordinates, but that does not fit a layout of start plus two values. The tokens are probably the command word, the start position, and then the value or values. So the counts that fit are 3 for the single value and 4 for the pair. I'll fix the two comparisons and not reorder the parsing, since the cut variables come from fixed token positions and only the guard is off. I'll also reword the comment so it says the four-token check guarantees both coordinates.

Edge cases are the neighbours of each count. For the single value, inputs of 2 and 4 tokens must not submit. For the pair, 3 and 5 tokens must not submit. When the pair check fails, it falls through to the grey "xanaIsAboutToAttack" message. Tests should check that a well-formed single-value command and a well-formed pair command reach TrySubmitValue, and that short or long inputs do not. For the pair, they should also check that the grey message is shown.